When both agents face the same way, for example at the start of a round or whenever both players hold the right stick in the same direction, agent two's moves and aim changes are judged as if agent one were moving. Agent two can then be refused ordinary moves in open space, or can pass through agent one. The same thing happens in scroll decisions at the threshold. Each probe should always be checked against the other agent, whatever angles the two agents have. The fix is needed in both game screens that share this collision logic.

Right now goNoGoDecision takes a proposed position, an angle and the game time. It first tests the probe against the sandbags, then against the other agent. It has no parameter that says which agent is being probed, so it infers the agent from the angle. If agentAngle equals agentOneAngle and the probe rectangle intersects AgentTwoRectangle, it runs the pixel test against agent two. Otherwise, if agentAngle equals agentTwoAngle and the probe intersects AgentOneRectangle, it tests against agent one, using Agent_Two's texture size for the probe.

That inference fails whenever agentOneAngle and agentTwoAngle are equal, and equal angles are common. Both agents probably start with the same angle. Atan2 gives the same result for any two sticks pointing the same way. In that case the first branch wins whenever the probe intersects AgentTwoRectangle, so a probe for agent two is compared with AgentTwoRectangle, which is agent two's own footprint from the last frame. A small step almost always overlaps that footprint, so agent two is probably refused moves for no real reason. Worse, it is then not checked against agent one. The scroll condition near Scroll_MinThreshold depends on the same call, so the wrong agent's result can also decide whether the background shifts.

The angle comparison could be made stricter, or the positions could be compared instead. Both are still guesses about the caller's intent. Every caller already knows which agent it is asking about, so the clean fix is to say so. I will add a bool, agentOneProbed, before the GameTime argument and branch on it directly: true selects the check against agent two, false selects the check against agent one. The Intersects tests and the pixel tests inside each branch stay as they are. Only the way the branch is chosen changes.

Every call site has to pass the flag. In this file there are the two halves of the scroll condition, the movement check for each agent, and the aim-refusal check for each agent, where the old angle is restored if the rotated outline would collide. The agent-one calls pass true and the agent-two calls pass false. The other screen has the same goNoGoDecision and the same six call sites, so it needs the same signature change. Its function body probably also compares angles and should branch on the flag too; I still need to check that when I edit it. Any other caller elsewhere in the project will fail to compile until it is updated, which is a useful way to make sure none is missed.

One edge case to keep in mind is the aim check. It assigns the new angle to agentOneAngle or agentTwoAngle before probing, so the old equality test happened to pass there. It only failed when the other agent shared the angle. With the flag this no longer depends on the angles. The sandbag check runs before the agent check, so it is not affected.

A test should set both agents to the same angle and move agent two into open space away from agent one; the move must be allowed. The same test should then move agent two into agent one, which must be refused, and repeat both cases for agent one. It should also cover the scroll decision with equal angles and agent two in the lead, so that scrolling depends on agent two's own clearance.